The reaction picker balloons for chat messages do not size to their buttons. Reaction and emoji buttons can end up outside the visible balloon or off the screen, so the user cannot reliably see or click the reaction they want. Every button should sit inside the balloon, on screen.

Today BaloonReactions builds an AutoSize FlowLayoutPanel docked to the top and fills it with AutoSize flat buttons. Docking makes the panel take its width from its parent. But the balloon sizes itself to its content, so neither side fixes the width, and the layout the user sees probably does not match the panel's real extent. Buttons can then land outside the balloon's form or past the edge of the screen. The buttons also use the default grow-only AutoSizeMode, which can keep them wider than a short emoji label needs.

I will drop the Dock, set the buttons to GrowAndShrink, and after adding them pin the panel's MinimumSize to GetPreferredSize(panel.MaximumSize). That hands the balloon a definite content size before it lays itself out, and avoids fighting the dock. BalloonEmoji gets the same treatment; there the 320-wide MaximumSize still bounds the rows. A test should open the picker the way a user does, through Add reaction in the message menu, and find the 👍 button. It should check that the button's screen rectangle lies inside the balloon form's bounds and inside the screen's working area, then click it and confirm the reaction arrives.